The error log screen can crash in two cases. One is building the text of all log entries when there are no logs loaded. The other is tapping a list row while its position is not yet known, such as during an update or removal. Both should be handled quietly so users can keep viewing and sharing logs without the app failing.

The text-building code loops over `logs` with a foreach. For each entry it appends the full-format timestamp, the message, an optional stack trace and a dashed separator. If `logs` is null, perhaps because loading failed or has not finished, the foreach throws. Falling back to an empty list for the loop gives an empty string instead. I prefer that to an early return because the rest of the method can run unchanged. Whether `logs` really can be null depends on how it gets assigned, which I still need to check.

In the view holder, `OnClick` passes `AdapterPosition` straight to `itemClicked`. While the adapter is changing, `AdapterPosition` can be `RecyclerView.NoPosition`, and the handler would then index with -1. I will only call `itemClicked` when the position is valid and ignore the click otherwise. Tests should cover a null `logs` producing empty output, and a click at `NoPosition` not calling the callback.